After loading a saved game, the player does not face the way they were facing when they saved. The saved rotation is put on the transform, but the view turns back soon after. A continued game should keep the saved facing, so the player picks up exactly where they left off.

The load sets CachedTransform.localEulerAngles to saveModel.Rotation. From the comment I mean to leave there, the movement controller sets the body's yaw every frame: its spawn yaw plus RotationX. RotationX is never set on load, so on the next update the controller turns the body back to spawn yaw plus whatever RotationX holds, and the saved yaw is lost. Writing the transform alone is not enough; the controller's own angle is what has to carry the saved yaw. At this point in the load, before localEulerAngles is overwritten, the body still has its spawn yaw. So I set RotationX to saveModel.Rotation.y minus the current localEulerAngles.y. I will still check how the controller records its spawn yaw, since the subtraction depends on it.

The only alternative would be to reset the controller's base yaw, but that means reaching further into the controller than a single assignment. Setting the transform afterward still keeps this frame correct. The test should set RotationX, run a frame, and quit. On the next boot, transform.eulerAngles.y should match the saved angle within a small tolerance, checked after frames have run.